The server-side services still refer to error codes by their old SCREAMING_CASE names, such as VIRTUAL_QUEUE_NOT_FOUND, GENERAL_DB_ERROR and PRINT_QUEUE_NOT_FOUND. The shared error-code set has moved to a new naming scheme, so these references are out of step with it. The virtual-queue driver lookup service needs to report the same failures as before: missing virtual queue, missing real print queue and database error. It should use the current error-code names so that it compiles and stays consistent with the other services.

This service resolves the printer driver for a virtual queue. It loads the queue through unitOfWork.VirtualQueueRepository.GetById and fails with a "virtual queue not found" code when the lookup returns null. It then looks up RealQueueName in printersCache and fails with a "print queue not found" code when there is no cache entry. Both methods catch DatabaseOperationException, log it through ServerLog.Error and return a general database error code. Each failure is an empty Error that carries the code in Metadatas.ErrorCode.

The codes are changing names across the project. The user-station, print-job and mapped-queues services are moving to identifiers like VirtualQueueNotFound, DatabaseError, InvalidToken and Unknown. This file has to follow, or it stops compiling once the old names go away. The mapping here is VIRTUAL_QUEUE_NOT_FOUND to VirtualQueueNotFound, GENERAL_DB_ERROR to DatabaseError, and PRINT_QUEUE_NOT_FOUND to RealPrintQueueNotFound. The new name makes it explicit that the missing queue is the real one and not the virtual one. I keep the control flow, the logging and the metadata key exactly as they are and only swap identifiers.

I still need to check whether anything depends on the underlying values, such as a client mapping numeric or string codes, or persisted data. If the values changed along with the names, that is a contract change that needs a look beyond this file. A test should pin down the code returned on each path: a null virtual queue, a cache miss on the real queue name, and a thrown DatabaseOperationException, each checked for the expected ErrorCode metadata.